When the engine starts a script method thread, the debugger reports it as an ordinary event thread. The output says "thread started" instead of marking it as a method thread. A method thread whose parent script is unknown is also treated like an event thread. Method threads should be reported distinctly so debugger output matches what the engine actually did.

OnScriptMethodThreadInit recovers the DebugClient from the GCHandle stored at offset 8 of the CDebugClient. It then forwards to ScriptEventThreadInit with the script, the parent pointer and the method name. So every method-thread start goes through the event-thread path and prints "thread started: …". That loses the distinction the native callback already gives us. The cause is simply the wrong managed target in this bridge function.

I'll add a dedicated ScriptMethodThreadInit on DebugClient that mirrors the event handler. It uses WithScript on the parent, records the script with its thread name, and prints "method thread started: …". The bridge then calls that instead of ScriptEventThreadInit. That is cleaner than adding a flag parameter to the event handler. The edge case is an unknown parent: WithScript should refuse it the same way it does for events. The ScriptsAndThreads test should check the new message for method 3 in a.script. It should also check that "method 5 9 b.script Open" under an unregistered parent 9 yields "refused".